Two failures show up when generating and updating digital twin models from .NET types. First, a type that contains itself, directly or through other types, is not detected. It should fail with a clear error saying the type contains itself and that a digital twin model cannot describe this. Today it does not stop cleanly, probably because schema building recurses without end. Second, updating the model input zip fails if a `.bak` file from an earlier run is still there. That file should simply be replaced so repeated updates keep working.

When the schema builder meets a complex member type, it first looks for an existing schema. If it finds one, it reuses its SchemaType. If not, it creates an ObjectSchema, recurses into every member to build the ObjectFields, and only at the end adds the schema to `schemas`. A type that reaches itself, for example A containing A, or A containing B which contains A, is never in the list while its own fields are being built. So the lookup misses every time and the recursion probably never ends. I want to register the ObjectSchema in `schemas` before recursing, with `Fields` explicitly null, and treat that null as "still under construction". In the lookup branch, if `searchedSchema` is an ObjectSchema whose Fields is null, I throw NotSupportedException naming `propertyType.Name`. This relies on the fields being assigned once the loop finishes; I need to confirm that, or every later reuse of the type would throw. A visited-set passed through the recursion would also work, but the schema list already acts as the registry, so the open-schema marker needs no new state.

Registering early changes the order: child schemas now follow the parent in `schemas`. That array becomes the component's schemas in referenced mode, so I am updating the comment. I should check that nothing downstream depends on definitions coming before their users.

The zip update moves the original to `.bak` before recreating it. `File.Move` without overwrite throws if a `.bak` is left from a previous run, so I am passing overwrite as true.

Tests should cover several cases: a self-containing type throws NotSupportedException, and so does an indirect cycle. A type used by two sibling members still reuses its schema without throwing. A second zip update succeeds when a `.bak` already exists.